Starting, stopping or restarting a remote server from the designer reports success whenever the remote call merely finishes in time, even if the engine itself refused or failed. The designer then marks the server as started or reloads its workload anyway. These commands should report the engine's own answer, and report failure when the call does not finish in time.

Today StartServer, StopServer and RestartServer in remoteNORROFENEngine start the delegate with BeginInvoke and return WaitForRemoteCallToComplete(ar) as the result. The comments admit this is only "finished within the timeout", because EndInvoke is never called. So the engine's real Boolean is thrown away. uiServer branches on this value: it raises gfServerStateChanged, and after a start it reloads the workload. A refused start therefore looks like a success.

The fix is small. When the wait succeeds, I return the matching delegate's EndInvoke(ar). Otherwise I let the function fall through, and a VB Function ending without a Return gives the default, False. That keeps the timeout case reported as failure. Calling EndInvoke also finishes the async call properly. One side effect is that EndInvoke rethrows any exception raised in the remote call. Those exceptions used to be swallowed, so callers probably need a check for how they handle them. I considered changing WaitForRemoteCallToComplete itself, but it only receives the IAsyncResult, not the delegate, so the change belongs in each method. Tests should pin down three cases: an engine answering False gives False, a timeout gives False, and a real success gives True.